The appliance checks cannot tell whether the Visual C++ runtimes the sites depend on are present. `RuntimesManager.isGivenRuntimeInstalled` just throws "not implemented", and the five runtime registry paths are never filled in. Any check or installer step that asks about the 2010, 2012 or 2015 runtimes fails outright. It should report true when the runtime's installer has recorded it as installed on the machine and false otherwise. Failures should be logged, not thrown, so that the background checks and the IIS step can run to the end.

Today the singleton constructor is empty, so `strRegistryPath_1` through `strRegistryPath_5` stay null. `isGivenRuntimeInstalled` throws `NotImplementedException`. I fill the five paths in the constructor with the keys each vcredist package writes: the 2010 x64 and x86 VCRedist keys, and the 2012 x86, 2015 x86 and 2015 x64 Runtimes keys. The x86 ones sit under WOW6432Node. The tests install vcredist_2010_x64, vcredist_2010_x86, vcredist_2012_x86, vcredist_2015_x86 and vcredist_2015_x64 as ids 1 to 5, so the order has to match.

For the check itself I open HKLM explicitly with `RegistryView.Registry64`. That way a 32-bit process is not silently redirected and does not double up the WOW6432Node part, and the path strings mean what they say. The runtime counts as installed only if the key exists and its `Installed` value converts to 1. A missing key or missing value gives false, with 0 as the default. I wrap everything in try/catch and log through `LogHelper.fnLogException` with the method name from reflection, then return false. This matches the IIS and MongoDB checks that get the same treatment. An odd value type that `Convert.ToInt32` rejects ends up in that catch too.

The callers that pass these paths probably need a look to confirm they use the public fields. A test should install a chosen subset of runtimes and assert true for exactly those paths and false for the rest. It should also assert that a nonexistent path returns false without throwing.